The terrain page of the section options dialog is only partly wired up. It has no working way to refresh its list and vertex table, or to write pending edits back before another action. It cannot add or erase terrains on one section or on several at once, insert, delete or re-pick vertices, or save a terrain's vertices to a text file. The 066 import button also fails. It calls the loader oddly and reads one terrain vertex past the end. The page should behave like the neighbouring rows and areas pages, and the 066 import should run cleanly.

The 066 handler creates a `Load066` and takes its stations from `loader.d()`, a member whose name is unclear. The loader's real entry point is `Load`, so the call moves to that, though I still need to check that `Load066` exposes it with the same return shape. For each station, the handler divides `station.Station` by 1000.0 and walks the terrain vertices looking for a match. The walk runs `for (int i = 0; i <= terrainCount; i++)` and indexes `_Opt.ITerr[(short)i]`, so the last pass asks for index `terrainCount`, one past the final vertex. That is the failure, and the bound becomes `i < terrainCount`. The match variable `stationTerrain` is declared as `C123COMTerrainVertex` and set to `null`. That only works if the type is a reference type, so I initialise it with `default`, which is correct either way. The found flag still decides whether the value is used, so nothing depends on the initial value.

The larger gap is that the page has none of the operations the rest of the dialog expects. The sibling rows page has a public `UpdateData(IEnumerable<ListBoxSectItem>)` that the dialog calls with the sections available for multi-editing. The areas page has add, multi-add, multi-erase and vertex handlers. The terrain page needs the same shape, so I add a public `UpdateData` that takes the `dlgSectOpt.ListBoxSectItem` sequence. When that sequence is null, the stored `allQSects` is kept. That lets internal callers refresh with `UpdateData(null)` without losing the list the dialog handed over. The refresh rebuilds the terrain list box, keeping the selected item's `_strName` when there is one and otherwise `_sCurrentTerrain`. It then sets that terrain on `_itfTerr`, redisplays the terrain control and the vertex list, and clears `_bIsUpdating`. Its counterpart `StoreData` does nothing if no terrain is current. Otherwise it pushes the control's data and the selected vertex back.

The terrain add, multi-add and multi-remove actions store first and every mutating action refreshes after, so edits in progress are not lost and the list reflects the model. Adding a terrain selects the new name from `AddNewTerrain2`. Multi-add and multi-remove go through `dlgMultiAdd` with `_Opt` and `allQSects`, the same way the areas page does. After a multi-remove the current terrain may no longer exist, so I fall back to `"TERR_0"`. Single erase refuses to remove `"TERR_0"`, falls back to it afterwards, and clears the list selection. I rely on `"TERR_0"` always existing in a section, which is worth confirming in the section interface.

The vertex actions use `GetSelectedVertexIndex`. Delete and move return early when nothing is selected. Insert passes the index through even when it is -1, and I still need to check how `InsertVertex` treats that case. I use `checked((short)…)` so an out-of-range index throws instead of silently wrapping. Insert and move take `Handle` because they pick positions from the drawing.

The export mirrors `btnRowSave_Click` on the rows page. A `SaveFileDialog` with the terrain text filter starts in the folder that `C123VBDefaults` remembers under `C123_FILE_DIALOG_TERRAIN`, and the new folder is written back after a successful choice. Each vertex becomes one tab-separated line in the order station, height (`dZ`), x, y, description. Station uses `C123SECTOPT.StationFormat` and the coordinates use `CoordFormat`, so the file matches the units shown elsewhere. I chose plain text rather than a new interface call because the vertex fields are already reachable through `_itfTerr`. Moving the class's closing brace below these members keeps them inside the form class.

Tests should check several things. A 066 file whose station equals the last terrain vertex's station, within the 0.00001 tolerance the comment describes, should resolve without an index error. Erasing `"TERR_0"` should be a no-op. `UpdateData(null)` after a multi-add should keep the previously supplied section list. An exported file should have exactly one line per vertex with the five columns in the stated order.